Setting a value through a slash-separated member path does not work when any object along the path is a struct. The value lands on a boxed copy of the struct and never reaches the outer object. Writes through nested struct members should show up on the object the caller passed in, the same way they already do for class members.

Right now SetValue calls TraverseXPath to resolve MemberXPath down to the final member and its direct parent, then calls MSetValue on that parent. When the parent is a value type, parentValue is a boxed copy, so the assignment changes only the copy. Nothing writes it back into the struct's own parent, and the outer object keeps its old value. The existing comment already says this. A single-level path has no such problem, because the parent is obj itself.

I plan to recurse one path segment at a time. I split on the first '/', resolve only the head segment with TraverseXPath, and recurse into memberValue for the rest of the path. When I come back up, if the member's type is a value type, I assign the modified memberValue (the boxed struct) back onto obj with MSetValue. That repeats the write-back at every struct level. If the member is a reference type, the change is already visible through the shared reference, so I return early. A single segment just sets the value directly.

This still depends on the caller's obj being a reference or an already-boxed value. If the top-level object is itself a struct, the change only lands in the box that was passed in, so I need to confirm how callers pass it. A null intermediate class member would probably fail inside the recursion, as it does today. Tests should set a field two levels deep inside nested structs and check it on the root. They should also cover a struct inside a class inside a struct, and the plain single-segment case.